Tests that share the global data setup can only open the data files once: the first time the test folder is requested. A test that writes data and then needs that data picked up from disk has no way to close and reopen them. I want a way to do that.

Right now the folder property in this test helper creates a temp directory and points XDG_CONFIG_HOME at it. It clears LWDataManager.ApplicationPathMngr, builds an AppMngr for ProductType.Atlas, and asserts that LWDataManager.Open succeeds, storing RecoveryMessage along the way. The opening logic lives inline in that one-time initialization, so nothing can rerun it. The sibling tests that write recording and definition files and then read them through HeritageBoss probably need the data layer to see fresh state. Closing and reopening is the clean way to give them that.

I'll move the AppMngr construction and the asserted Open into a private static helper. The folder initialization will call it. A public static Reopen will call LWDataManager.CloseDataFiles and then the same helper, so the two paths can't drift. Reopen keeps the same folder and environment variable rather than making a new temp directory. That keeps test data in place. Reopen assumes the folder has already been set up, so callers should touch the folder first.